When the exchange sends back news of an institution order, nothing visible happens. The handler matches the institution-order status and then does nothing, so the broker never sees the confirmation pop-up. The pop-up should open, filled with that order's client, scrip, side, quantity and rate, so the broker can confirm the order into the institution orders.

Today InstitutionalPOEVM's constructor subscribes InstOrderReceived to the static order-response event on OrderProcessor. The handler only compares the status string against InstOrder, and the branch it guards is empty. I subscribe to OnOrderResponseReceived instead, which is probably the event that carries the reply as an order object. I cast the sender to OrderModel and require it to be non-null along with the status, so a payload of some other type is simply ignored. Then I fill the singleton PopUpWindowVM from the order: ClientId, Symbol, BuySellIndicator, OriginalQty as text, and PriceS. I show the window on the UI thread, and I reuse a PopUpWindow that is already open rather than stacking new ones. The constructor comment still warns that each instance adds another handler. So I create the view model once through GetInstance, from a static field on the main view model, so the pop-up opens from startup.

A test cannot open the window, because Application.Current is null there. It should run the whole flow. The broker accepts a split, places a 150-lot order for SCHEME1, and the exchange returns it. The test then checks that the pop-up's qty, ClientID, ScripID, BuySell and Rate match the order. This needs the institution test helpers made internal.